The test class in Torroza.Tests is meant to check Bt1 frame handling, but it also holds a round-trip test for GSM device registers and their length-prefixed register coder, along with a helper register collection. That test has nothing to do with this test class's subject and ties these tests to the GSM device's register types. The wanted outcome is a test file that covers only its own subject and no longer depends on the GSM register or register-coder namespaces. The Bt1 tests must keep compiling and passing unchanged.

Right now the class holds the Bt1 frame tests, such as the one that finds an AES frame and then flips a byte to force `HasError`. Next to them sit a nested `GsmRegisters` collection and `RegisterSetRoundTripsThroughRegisterCoder`. That test encodes `GsmNumberOfPhones` and `GsmNumberOfRetransmissions` through `RegisterCoderWithLength` and checks the exact bytes. It then decodes them with an unsupported register 0x70 skipped and expects `RegisterNotFound` for an unknown 0x71. None of this touches Bt1. It is the only reason the file imports the GSM device's `Registers` namespace, `AT.Communication.Registers`, `AT.Communication.Registers.Coders` and `System.Collections.Generic`.

I am deleting the test and its helper class outright rather than rewriting it against Bt1 types. Its assertions depend entirely on GSM register IDs and encodings, so a rewrite would give a different test, not a clean one. Moving it into some GSM-specific test location is a reasonable idea, but this change only touches this file. Whether the register coder's round-trip and its unsupported/unknown-register behaviour are covered somewhere else still needs a look. If not, that coverage is worth adding where the coder lives.

With the test gone, those four usings become dead, so I remove them too. I keep `System.Linq`, because the Bt1 tests still use `Concat` and `ToArray`. I also keep `AT.Communication.Exceptions` and the checksum, cryptography and Wmbus usings, since the remaining code probably still relies on them. The compiler will confirm nothing else in the file needed `List`, `IList` or the register types. The check afterwards is simply that the project builds and the Bt1 frame tests still pass with the same assertions.